Loading a Polcan product feed fails with an I/O error whenever the XML file is still held open by another process or handle, for example while it is being downloaded or written. The loaders should read the feed anyway, since they only need to read it.

Both Polcan loaders, the one that deserializes into ProductsXML.polcan and the alternative one that deserializes into ProductsAlternativeXML.oferta, open _file with only FileMode.Open. That constructor defaults to read/write access and a restrictive share mode, so the open throws if any other handle has the file open for writing. It also asks for write access we never use, which can fail on a read-only file. Deserialization only reads, so I'll request FileAccess.Read and allow FileShare.ReadWrite so other writers are tolerated.

FileShare.Read would not be enough, because the competing handle is probably a writer. The trade-off is that we might read a half-written file, and the XmlSerializer would then throw on the truncated document. That is an honest failure, not a silent one. Both methods need the same fix. A test should keep a write handle open on a sample feed and check that both loaders still return the products.